The Outlet_ViewerCST form misbehaves under Mono. On load, the product combo and the EDS_ID combo do not select the intended entries, so the form opens with nothing chosen. The grid setup also fails to hide the product reference column. The form should load with the product and EDS selected and that column hidden, as it does on Windows.

In Load, the form fills Producto through FillComboBox and then sets SelectedValue to the Integer 1. EDS_ID is set to selectedEDS_ID, which is probably an Integer. FillComboBox stores ids as text, so the combo's values are strings. Windows seems to tolerate the type mismatch, but Mono matches values by type and finds no Integer. The selection therefore silently stays empty, and since EDS_ID was cleared to index -1 just before, SelectedValueChanged probably never fires the way the comment expects. I pass the string form instead, "1" and CStr(selectedEDS_ID). That fits what FillComboBox produces, and it is a smaller change than making FillComboBox keep typed ids, which its other callers probably rely on.

In the grid setup, the code hides the column "REF_PROD", but the query names it "Ref_Prod". Mono's column lookup is case-sensitive and finds nothing, so I use the name exactly as the query gives it rather than forcing the case somewhere else. I should check other callers of FillComboBox for the same Integer assignment. A test should open the form and check that Producto.SelectedValue is "1", that EDS_ID holds the chosen id, and that the Ref_Prod column is hidden.